The granny task manager throws a null reference when a task item has no matching object in the scene, because the item is disabled before anyone checks whether the lookup found it. Separately, the dementia event fires an extra time when a dementia task begins. Both should be fixed.

In DisableTaskObject I fetch the object with SPGameManager.GetTaskObject(itemID) and immediately call GetComponent<SPTaskItem>().DisableItem() on it. Only afterwards do I test taskObject == null, which is useless because a null result has already thrown. I'll move the null check to right after the lookup and return early. The later guard then only needs to check activeInHierarchy. I'm keeping the DisableItem call ahead of the active check so inactive objects still get disabled, just as they do now. A test should look up a missing item ID and confirm nothing throws.

In the branch where skipDementia is false, I set timeForDementia and call OnDementiaTaskEvent() before calling FindDementiaMedicationForNextTask(). The event probably gets raised a second time somewhere further along that path, so subscribers react twice. I'll drop the direct call here. I still need to confirm that the event is raised elsewhere, and that the remaining trigger fires exactly once.